When a block's variants are not all together, for example #A:1, #A:2, then #B:1, then #A:3, the later A variant is added to B and B gets renamed to A. Every variant should end up in the block with its name, and other blocks should stay as they are.

The scanner splits the filtered tokens only at the first definition of each name, so a later "#A:3" that comes after "#B:1" ends up inside B's slice. While walking the definitions, the loop writes the parsed name into Code.name and adds the Variant to Code, which is the class for the current slice. For that stray definition, this turns B's name into A and puts A's variant in B's list. The comment about later lines "staying inside that block" only holds when the variants sit next to each other.

Changing how the tokens are split would be larger than needed. I'll look the name up in classes first and fall back to Code. Because Code is only added to classes after its slice is done, a block's own first definition still resolves to Code. A test should scan A, A, B, A and check that A has IDs 1, 2 and 3, and that B keeps its name with a single variant.